The self-test code and the lines it prints are full of tracker and spec tags in parentheses, such as "(SW-31)", "(SW-39)", "(S90)", "(SW-56 P58)", "§42.1" and "(SW-240 W22)". They sit in comments, in the section headings the self-test reports through `say`, and in some check messages. Outside the tracker they mean nothing, they age badly as tickets move, and they clutter the self-test output. The comments and printed lines should describe what is being checked in plain words only. The tests themselves should check exactly what they check now.

The split-model self-test mixes two kinds of text. There is prose saying what a run in pieces should do: keep its form with an estimate, say how long the rest takes, and ask on closing only for a run of several pieces. Next to it are bracketed references such as "(SW-31)", "(SW-35)", "(SW-39)", "(SW-32)", "(SW-37)", "(SW-41)", "(SW-43)", "(SW-51)", "(SW-57)", "(S90)", "(SW-56 P58)" and "(SW-31 / SW-60 P81)". The prose carries the meaning and the tags only point into a tracker. Some tags go beyond comments. The `say` headings, for example "--- a draft written in pieces: the model (SW-31) ---" and "--- a history row that stopped part way (SW-43) ---", print them into the self-test report, so anyone reading the output sees ticket numbers.

The fix is to delete each tag and keep the sentence around it. In most places that means dropping a parenthetical. A few spots need more care. Where a tag ends a sentence, as in "A run that stops after writing pieces (SW-31). The screen keeps…", the sentence has to read cleanly afterwards. In "And the stop (SW-39): …" the colon should stay attached to "the stop". The canceled-run comment ends with "(SW-31 / SW-60 P81)", and that whole bracket goes, so the line ends after "the pieces it finished." The comments written in Japanese, such as 「意味が変わった」 and the wording hints beside the string keys, stay as they are. They describe what the screen says, and they are not references.

I could rewrite the comments from scratch, or move the references into a mapping document. Both go further than needed. The comments already explain themselves once the tags are gone, and a rewrite would risk changing what they claim about behaviour. Plain deletion keeps the explanations exactly as reviewed and removes only the pointers. I am not touching the string-table keys (`progress_chunks_pattern`, `split_stopped_pattern`, `redo_part_title` and the rest), the JSON fixtures, or any `check` condition. The only strings that change at runtime are the headings passed to `say`.

The same clean-up has to happen across the other self-tests and rule classes so the project reads consistently. The split-rules test has "§42" and "§42.1". The typesetting helper has "P13/SW-219". The input box check message has "(SW-211)". The diff self-test has "§C-3, SW-220" in both a comment and its heading. The hotkey toast rules have "SW-240 W22" and "(W22)". The tray test has "(SW-240)" and "(SW-305)". The guide test has "(HQ-133)", "(SW-216)" and "(SW-274)". Several of these are inside `check` message strings, so the failure text a developer reads changes as well. That is intended. I should search the rest of the project for the same patterns, since more files probably carry them.

One thing could break. If anything compares the self-test output text, such as a golden log, a script grepping for "(SW-31)", or a CI step keyed on a heading, it would stop matching. Probably nothing does, because `say` only reports lines that are not checks, but I want to search for those heading strings and tags before I finish. I also need to make sure no removal leaves a doubled space or a stray colon inside a printed string.

No new test is needed, because behaviour does not change. The existing checks should pass unchanged, and the output should now show headings such as "--- a stopped run: the reason, asking again, copy and 意味が変わった ---" with no bracketed tags. A quick search of the report for patterns like "SW-", "§" and "(S9" confirms nothing was missed.